The countCommand entry for the Elesq lifting toner is mapped to "AWlesqLiftingTonercnt", which is missing the "E". Every neighbouring entry spells the product name in full. The wanted result is a column name that matches the actual count column, so this product's auto-wrap count is read and updated correctly.

In mySQLAddress, countCommand is filled with column names, one slot per product at prodInCount.Length plus the comDB index. Every slot nearby follows the pattern "AW" plus the full product name plus "cnt", for example AWElesqLiftingCeamcnt and AWElesqLiftingAmpcnt. The ElesqLiftingToner slot drops the "E" after "AW". The sibling AP column list elsewhere uses APElesqLiftingTonercnt. So the AW column is most likely named AWElesqLiftingTonercnt too, and any SQL built from this slot would name a column that doesn't exist. That query probably fails, or this product's count is silently left out.

The fix is to restore the missing letter in that one string. I won't rename the database column to match the typo, because the rest of the naming makes clear the string is what's wrong. I still need to confirm the real column name in the schema and check whether other code hard-codes the misspelled name. A test should check that the ElesqLiftingToner slot in countCommand resolves to an existing AW column and that its count updates.